The test suites keep writing `Harness.Find<FlashMovieClip>(name)` everywhere they inspect a movie clip, either to read its current frame or its playing sequence name. Several test classes have grown their own private helpers for this, and those helpers share names but disagree on what they return. In one file `Clip` returns the label, in another it returns the clip. This makes assertions noisy and confusing when moving between files. I want one shared, consistently named way for tests to get a clip and to get its current label. The cinema tests should use it like the others.

Right now the cinema tests reach into the harness directly: `Harness.Find<FlashMovieClip>("mc_screenbg").curFrame` for the screen background frame and `Harness.Find<FlashMovieClip>("mc_darkener").curPlayingSequenceName` for the darkener's godark/golight state. Other test classes have their own local statics. The game-flow tests define `Clip` as returning the sequence name. The farm tests define `Clip` as returning the `FlashMovieClip` itself and also have a `Pos` helper. So the same word means two different things depending on the file. That is the real problem, beyond the verbosity.

The fix is to settle on two names in the harness: `Clip(name)` returns the `FlashMovieClip`, and `Label(name)` returns its `curPlayingSequenceName`. Tests then bring them in with `using static Harness;`. The farm tests' `Pos` also goes away there, so it probably moves into the harness too, but that file still needs a look. I prefer this to keeping per-file helpers, because per-file helpers are exactly how the naming drifted. I also prefer it to extension methods on `FlashMovieClip`, because the common call site starts from a name string, not a clip.

Once `Harness` is imported statically, every unqualified call in these test classes resolves against its statics as well as the class's own. In the cinema tests I need to check that the existing local helpers, `Button`, `Row`, `Saved`, `Movie` and `DownloadAndQuit`, don't collide with anything in the harness. Members declared in the class take precedence over statically imported ones, so a collision would silently shadow rather than fail. The game-flow and farm files must drop their private `Clip` definitions, or those would shadow the shared one with the old, conflicting meaning. Every former `Clip(...)` in game-flow that meant the label becomes `Label(...)`. The cross-promotion tests switch their `mc_tv_holder` label reads as well. Any remaining direct `Harness.Find<AudioSource>` or `Harness.Find<UILabel>` calls can stay qualified, since they aren't clip lookups.

This is a pure refactor, so behaviour must not change. The existing assertions are the tests: `mc_screenbg` frame 0 or 1 depending on whether videos were found, and `mc_darkener` going to "godark" then "golight" around playback. They should pass unchanged with the new helpers. What I want to confirm is that the `(int)` cast on `curFrame` still applies to the clip that `Clip` returns.